The assembly attribute extension methods in Torlenex.Utils keep the attribute they look up in a local named "atrr". That is a misspelling of "attr". It makes the code look careless and is awkward to search for. The name is used the same way in AssemblyCompany, AssemblyCopyright, AssemblyDescription, AssemblyProduct, AssemblyTitle, AssemblyTrademark and the method that reads the GuidAttribute. This belongs with a wider clean-up of unclear local names across the library. The wanted outcome is purely cosmetic: readable, consistently spelled names, with every method returning exactly what it returns today.

Each of these extension methods on Assembly follows one pattern. It checks the argument with Argument.IsNotNull, fetches one attribute through GetAttribute<T>() into a local called atrr, and returns a property of it. When the attribute is missing, most of them return string.Empty. AssemblyTitle instead falls back to Path.GetFileNameWithoutExtension(ass.CodeBase) when the attribute is null or its Title is blank. The GUID method returns Guid.Empty for a missing attribute and otherwise runs Guid.TryParse on its Value.

The only problem is the name. "atrr" is a transposition typo, and it was repeated into every method, probably by copying. I want to rename it to "attr" in all seven places. The name is local to each method, so nothing outside this file can depend on it, and no public signature changes. The parameter "ass" is an odd name too, but it is part of each extension method's signature. Callers using named arguments could in principle reference it, so I'll leave it alone for this pass rather than widen the scope. The same goes for rewriting the null checks with ?. and ??. That would be a behavioral-looking edit mixed into a rename, and the existing comments describe the current ternaries.

The comments need to stay accurate. One says a missing attribute gives an empty string, never null. The title comment describes the CodeBase fallback. The GUID comment says an unparseable value leaves guid as Guid.Empty. None of them mention the local by name, so they stay as they are. I have to make sure every use is renamed, including the conditional inside AssemblyTitle, which references the local three times. If I miss one, the build fails, which is an easy check.

The same clean-up applies elsewhere in the library. In the mail message code, lr, s and erg become linkedResources, html and imageUrl. In the May<T> JSON converter, f and v become valueField and fieldValue. There the comment that names f has to be updated to say valueField, since it mentions the local directly. The logger wrapper's temp becomes logger, PrecisionDecimal's num becomes other, and the plug-in metadata copy's r becomes metaData. All of these are local renames with no change in logic.

No new tests are strictly needed, because compiled behavior is identical. If tests exist for these methods, they should still cover the edge cases. An assembly without the attribute should give string.Empty and never null. A blank AssemblyTitle should fall back to the CodeBase file name. A missing or malformed GuidAttribute should yield Guid.Empty. Passing null should throw from Argument.IsNotNull.